Opening a template can crash the GUI if the Connect Sync Service sends back no response object for the open-template download. The code reads the response's status code and throws. In that case it should take the existing error path instead of crashing.

Right now the open-template handler takes the success branch when the request's Payload is an OpenTemplateRequestDto and connectSyncToGuiOpenTemplateResponse.StatusCode is StatusCode.Success. It logs the TemplatePath and then calls OpenTemplateProject with that path and payload.IsLocal. The condition dereferences the response without checking it first. If the service returns null, which can probably happen on a timeout or a failed call, the handler throws instead of reporting the failure.

The smallest fix is to add a null check on the response inside the same condition, ahead of the StatusCode test. Short-circuit evaluation means a null response simply makes the condition false, so the code falls into the error branch the comment already describes. I would rather do this than add a separate early return, because it keeps one error-handling route. I still need to look at whether the else branch itself reads anything from the response, since a null there would throw as well. A test should send a null response with a valid payload and check that the error branch runs and OpenTemplateProject is never called.